The drop-down toggle on the LOV dialog in ZenviVio.Bindings.GUI is named with a typo: the field, its click and key handlers, and the control's Name string all spell "DropDrown" where "DropDown" is meant. It works, but it is confusing to read and awkward to search for, and the misspelled Name string shows up at runtime to anything that looks controls up by name. The toggle should be consistently spelled "DropDown" throughout the dialog, with no change in how it looks, where it sits, or how it responds to mouse and keyboard input.

The dialog holds a CheckBox styled as a button, which acts as the collapse/expand toggle. It is declared as buttonDropDrown, built in the initialisation code with a fixed 17 by 17 size, docked to the top, and given the Name "buttonDropDrown". Five handlers are attached to it: ButtonDropDrownClick, buttonDropDrown_KeyDown, buttonDropDrown_KeyPress, buttonDropDrown_MouseDown and buttonDropDrown_PreviewKeyDown. Other code uses the field directly too. The collapsed sizing sets Height and Width from the button. OnCollapsed and the expand path swap its Image between Resources.dropdown and Resources.expandup. The click and key handling detach the PreviewKeyDown and KeyPress handlers at certain points.

Nothing is functionally broken. The problem is only the spelling "Drown", and it is spread across the field, the handler method names, the designer comment and the Name string. I want a pure rename: every identifier and the Name string become "DropDown", and behaviour stays exactly as it is.

The handler names carry two conventions. ButtonDropDrownClick is Pascal-cased with no underscore. The others follow the designer's buttonX_Event pattern. I keep each one's form and only fix the misspelling, giving ButtonDropDownClick, buttonDropDown_KeyDown and so on. That keeps the rename mechanical and avoids mixing a style cleanup into it. Each subscription in the initialisation code has to move along with its method. So do the unsubscriptions inside ButtonDropDrownClick and buttonDropDrown_KeyDown, or the -= will no longer compile. The Alt+Down path in the KeyDown handler also calls ButtonDropDrownClick(null, null) directly, so that call must be renamed as well.

The one change with effect outside the compiler is the Name property, which goes from "buttonDropDrown" to "buttonDropDown". The field is private, so any other code that touches it would have to go through reflection or a name lookup. That means Controls.Find, an indexer keyed by name, UI automation scripts, or settings persisted against control names. I still need to search the wider project for the old string. The field is created in code here and not loaded from a .resx, so probably no resource keys depend on it, but I will check for a resources file next to this form that might carry "buttonDropDrown" entries anyway.

Only this file changes, so the compiler is the main check. Any missed occurrence of the field or a handler shows up as an unresolved symbol. The string literal and the "// buttonDropDrown" comment are the exceptions, since nothing flags them, and I will grep for "Drown" afterwards to confirm none remain. The order in which controls are added to Controls stays the same: searchableDataPresenter, then panelSearch, then the button. The docking layout is therefore unchanged.

A test should instantiate the dialog and assert that exactly one control is found under the name "buttonDropDown" and none under the old name. It should also assert the fixed 17 by 17 size, and that the collapsed form size equals the button's size. It should simulate a click with Checked set and confirm the expand path runs, swapping the image to expandup. A keyboard test should send Alt+Down and confirm the toggle becomes checked. That guards the direct call from the KeyDown handler into the click handler.